Some of the screen tests around the run check the wrong things. The challenge test fails as soon as the first challenge stops asking for exactly 50 m in one run. The lucky-spin test only checks that the prize it happened to win is not "Start 3 Heroes", so it can pass by luck and never covers the case where that item should be offered. The princess-screen test asserts a hostage unlock and a gem payout that are not what this screen is about. The tests should check the real rules: challenge completion against the slot's own target, and the spin strip with and without three heroes.

The challenge test in ScreenTests reads `currentChallenges[0]`, asserts its `distanceOneTime` is 50, and then checks that the run reached at least 50 m. The rule I care about is that a one-run distance challenge completes, pays `bonusCoin` and gives up its slot. The literal 50 ties the test to one challenge table. I'll drop that assertion and compare `Stat.distanceCurrent` with `first.distanceOneTime` itself. The comment then describes the slot as "a distance in one run, reached" instead of naming a number. The completion, wallet and `NotSame` checks stay as they are.

The lucky-spin test is weaker than it looks. It checks that the prize won is not "Start3Heroes". If that item were in the strip but wasn't drawn, the test would still pass. The rule is about what the strip holds, so I'll read it directly: the private `pooledBonuses` list through `ScreenPlay.Field`, which needs `System.Collections.Generic` for `List<GameObject>`. With fewer than three heroes unlocked, I expect two of each other item, so the count is `2 * (Scenes.SpinBonuses.Length - 1)` and no entry is named "Start3Heroes". I'm assuming `SpinBonuses` lists the hero item once. If it doesn't, the count is wrong and I have to check that array. The rest of the spin test stays: price deducted, prize equipped, skip leads to the challenges screen.

The other half of that rule has no test at all. After the skip I'll restart with `Game.Start(again: true)` and unlock `allCostumes[3]` and `[4]`. The idea is that together with the heroes already unlocked this reaches three. That depends on which costumes start unlocked, which I still need to confirm. Then I set the wallet to exactly `coinPrice` and call `FadeIn`, and assert that "Start3Heroes" is now in the pool. I'm relying on the pool being rebuilt on `FadeIn`, probably; if it is built somewhere else, the check has to move to that point. I won't assert the exact count here, since the hero item may be added a different number of times than the others.

The princess-screen test asserts three things I'm removing: the mayor (`allHostages[0]`) ends up unlocked, the next hostage stays locked, and the gem count rises by `mayor.bonusGem`. Those are hostage rules, not rules of reaching the destination. Pinning them here ties this test to state the screen may not own at that moment. What this test should keep is this: one metre short of the destination, finishing the run shows the princess screen. After that, `distanceLast` is reset to 0, `destinationCurrent` moves past the old destination, and the close button works. The `gems` local goes because nothing reads it any more. If the mayor unlock and gem reward are real rules, they need their own test, and I'll check whether one exists.

Around this, the service and menu tests are being adjusted too. The friends ranking is now checked after a second load. The achievement-analytics check leaves the settings test. Restoring purchases while signed out is checked for its sign-in panel. None of that touches this file, but it means all three suites should run together.

In the end the tests should pin these points. A one-run distance challenge completes against its own target and pays exactly its bonus. The spin strip leaves out "Start 3 Heroes" below three heroes and includes it at three. The princess screen resets progress and advances the destination. No scenario should log an error.